The navigation test that checks the info button's unread badge is flaky. It waits only for the badge to become visible and then expects its count to read "1". The badge is already active, so the count is sometimes read before the server's reply has set it. The test should wait until the count is actually correct.

Right now the test runs RunUntil on the "Tips" child of nav.infoBtn, waiting for it to be activeSelf. Then it asserts that the TipMsgComponent's MsgLabel.text equals "1". That wait passes at once, because the badge starts out active, so the assertion races the server reply that fills in the count. I'll make the label text equal to "1" the condition inside RunUntil, then check afterwards that the badge is active. A longer fixed pause would only hide the race. Waiting on the value we actually care about makes the test deterministic.

The friendBtn assertions come right after and stay as direct checks. They probably arrive with the same reply or earlier, but if they turn out flaky I'll need to look at them too. Other tests have the same pattern of asserting before async replies settle: the login name, the friend list, and the pending requests before the settings switch. Those get similar waits alongside this one.